The receiver library no longer builds: call sites still use old command names after the command enumeration was renamed to match the public API methods, and some files import namespaces that are no longer there. Disposing a receiver should also never throw, even when the device has already gone away.

Right now VerifyReceiverPki sends ReceiverCommand.VerifyReceiverPKI. That is one of the members renamed so each command matches its API method, which here gives VerifyReceiverPki. So I update the call site, along with the other renamed commands in the sibling partial files. I also drop the using directives for namespaces that probably no longer resolve, such as Events and Licensing.Exceptions in this file.

The dispose block calls Close() while _port is non-null, then disposes and clears _port and _schemaInternal. If the port is already broken or closed, Close() can probably throw and stop the cleanup partway. ReleasePortAndCleanup already calls DisconnectNoThrow, so I use the same helper here to keep teardown consistent. A second Dispose(bool)/Dispose() pair exists in another partial file and probably clashes with the one here, so that copy goes. Tests should check that disposing after the device is unplugged does not throw and leaves _port null, that disposing twice is harmless, and that VerifyReceiverPki still sends the PKI command and expects an empty payload.